The scripting commands that drive the PIM, IGMP, User QoS and CPU QoS wizards use step names that no longer match the wizards' current step set. In the shared retrieve helpers, the step sent looks like an edit or selection step rather than a retrieve. Reading existing PIM or IGMP protocols and the User QoS or CPU QoS settings should reliably load the current configuration from the server, so that print and modify commands start from the right data.

Each helper here sets a step on its data handler and then calls NetworkConfigurator.TakeWizardStep with the shared Context.WizardData. For PIM the step is EditDefaultPIMParameter, for IGMP it is ChooseHostParameter, for User QoS it is SelectPorts, and for CPU QoS it is SelectCards. The PIM and IGMP helpers also set CreatedProtocol to the address. What follows the call consumes the step's result as retrieved data. So these helpers ask for an editing or selection step where they mean to read existing state. The step enums now describe each wizard's stages as initialize, retrieve and create, so each helper should use its wizard's retrieve member: PIMWizardStep.RetrievePIM, IgmpWizardStep.RetreiveIgmp, UserQosWizardStep.RetreiveUserQos and CpuQosWizardStep.RetreiveCpuQos. The "Retreive" spelling is how the IGMP, User QoS and CPU QoS members are named, so I use it as given rather than adding aliases.

The same renaming affects the create, modify and print paths in the other wizard script files. For example, the old IGMP steps StartStep, ParametersStep and FinishStep become InitializeIgmp, RetrieveAvailableVrfs and CreateIgmp, and the PIM steps Initialize and Configure become InitializePIM and CreatePIM. Those files have to move together with this one. A build catches any leftover old name. A test should check that each helper, given an existing PIM or IGMP address or existing QoS settings, takes a retrieve step and gets the server's current values back.